The craft action no longer compiles against the current shared utility code. The cost and result entries it reads, and some of its namespace imports, no longer line up with what the rest of the project provides. This blocks building the game assembly and running the new logic test suite. The action should build again and keep exactly its present behaviour when checking costs and applying a craft.

Today the action walks `myCost` and `myResult` in two places. When it runs, it decrements each cost key's logic variable and increments each result key's variable, then fires `CheckCraftActionEvent`. The availability check reads each cost key as an int and returns false if the stock is below that cost's amount. All of this goes through `getKey()` and `getValue()` on the entry type. That entry type now exposes its key and amount as `A()` and `a()`; the reason for those names is unclear. The file also imports `ni.debug` and `ni.game.systems`, which it probably no longer uses, and it needs `ni.tween` for the entry type to resolve. Other files are being aligned to the same shared API in the same way, for example `RealtimeSinceStartup` as a property and an explicit `inc(1)`.

I am only changing accessor names and imports, so the logic stays the same. The per-entry comparison still checks each cost separately, as the existing comment says. A test should build a craft action from JSON, then pin down two things. First, a variable below a cost makes the check fail. Second, a successful craft moves the cost and result variables by the listed amounts.